In the WAV-RX check's error path, the error balance is held in a local named `fehler2`. That name says nothing about what it holds and sits next to the caught exception `fehler`. It should get a descriptive name so the catch block reads clearly. Behaviour must not change.

Right now the catch block takes IOException, InvalidDataException, UnauthorizedAccessException and ArgumentException. It builds an error balance with ErzeugeWavRxFehlerBilanz, storing the check time, the JSON, WAV and balance paths, the failure message and a next action. It saves that balance with SpeichereWavRxBilanz and returns it. The local is called `fehler2`, which suggests a second exception rather than a balance object, and it is easy to confuse with `fehler` one line away. I am renaming it to `fehlerBilanz`, which matches the factory name and says what it holds.

This is a pure rename inside a single block. The local has no reach outside the catch, so no callers change. The exception filter, the message text and the return value stay the same. The other changes in this batch are also spelling and naming cleanups of locals. No new test is needed; the existing WAV-RX error-path tests should still pass.